The nonlinear core branch model decides whether to attach or detach change handlers on its parameter objects (Area, BHCurve, BHDataType, B_sat, FunctionType, Length, Mu_sat, Mu_unsat) using ordinary inequality against null. If a parameter type defines its own equality operators, that check may not be a plain "is there an object here" test. Subscribing, unsubscribing and the BH-data-type editability update could then be skipped or run at the wrong time. These null guards should depend only on whether a reference is present, and should read the same way across the model classes.

Every observable parameter property in this class works the same way. The getter subscribes lazily: if the matching `__observableParameter_...Subscribed` flag is false and the backing field holds an object, it attaches the handler and sets the flag. The setter compares old and new values with `Equals`. When they differ, it detaches from the old object if one exists, stores the new one, and attaches to it if it is not null. BHDataType goes further. After assignment it calls the editability update only when the new value is non-null, and its forwarding handler passes the current `bHDataType` on only when that field is non-null. All of these guards use `!= null` today.

The trouble is that `!=` resolves to whatever operator the static type defines. DoubleParameter, DoubleMatrixParameter, NonlinearCoreBHTypeParameter and NonlinearCoreFunctionTypeParameter all probably derive from ParameterBase, and I still need to check whether any of them overloads `==` or `!=`. If one does, for example by comparing values instead of references, a live parameter could compare equal to null. The getter would then never subscribe. The setter would keep the old handler attached, and a replaced parameter would go on raising "Area" or "BHCurve" on this device, which is exactly what the setter's own comment says must not happen. The intent here is always a reference test, so the code should state that.

I will use the `is not null` pattern throughout. It always compares the reference and never calls a user-defined operator. Other ways are possible. Comparing through `ReferenceEquals` or casting to object would give the same result but reads worse, and it would not match the `Equals(this.area, value)` style the setters already use for change detection. I am leaving that `Equals` call alone. Deciding whether a value actually changed is a separate question from null-guarding, and value-based equality may well be intended there. The pattern form is also what current analyzers suggest, so the generated accessors will look the same everywhere.

For the edge cases, behaviour must not change for ordinary reference types that do not overload equality. Assigning null should still detach from the old object, clear the flag and attach nothing. For BHDataType, assigning null should still skip the editability update, so the flags keep the state of the previous data type as the comment says. The lazy getter must still subscribe at most once, because the flag is set in the same branch. The order in the BHDataType setter stays as it is: store the field first, then update, because the update reads the property.

The same accessor shape appears in other branch and device classes, and probably in whatever template produces them. Those need the same treatment, or the next regeneration will bring `!= null` back. I will search the model namespace for the `__observableParameter_` prefix to find the other places.

A test should assign a parameter, replace it with another, change a value on the old one, and assert that the device raises no notification for it. Changing the new one should raise the notification exactly once. A second test should read the getter twice on a device built with a field already set, then check that one change produces one notification, not two. For BHDataType, setting a value should update editability at once, and setting null afterwards should leave it unchanged.